A command typed by hand should reach the device exactly once, with one line ending, and the command events should report it as sent and then acknowledged. Today the server adds "\r\n" to a command unless it already ends in exactly "\r\n". A command typed with a bare "\r" or "\n" therefore goes out with a doubled terminator, which the device may see as an extra empty line. We want any existing line ending kept as typed, a missing one supplied, and a test that covers this end to end over TCP/IP.

When a command is sent, the server builds the wire text from cmd.Send. It appends "\r\n" unless the string already ends in "\r\n", then writes the bytes to the input. So "X\r" goes out as "X\r\r\n" and "X\n" as "X\n\r\n". Either the user's terminator or the terminal mangles the line. I want to widen the check so that a text ending in "\r" or "\n" is sent as-is, and only an unterminated text gets "\r\n". I prefer this to stripping and re-adding, because it keeps whatever ending the user chose and leaves the common cases unchanged.

The behaviour is worth pinning end to end, not just at the string check. I'll add a theory to the existing test class. It opens a loopback TcpListener on port 0, starts the server's TCP/IP reader against it, and accepts the link. It then creates a DeviceCommand from the typed text, sends it, and reads exactly the expected number of bytes with a receive timeout. The cases are "$PSIMQ,VER\r\n" and "$PSIMQ,VER", and both must arrive as "$PSIMQ,VER\r\n". Reading a fixed count would miss a trailing extra "\r\n", so the doubled-ending cases would still pass on content. Those are the bare "\r" and "\n" inputs, which still need their own cases.

The test also subscribes to the COMMAND group and checks that the events are exactly "sent 0" followed by "ack". Sent 0 means the write succeeded. Ack probably follows because a typed command carries no expected reply, so the pending result is CMD_ACK at once. The mode and command are added to m_Owned for cleanup, and the listener is stopped at the end.